The DUT control command window is being retired, but its support code is still in the project. This includes opening and saving command files and showing the text of a chosen visible line. It adds maintenance weight and carries known quirks. The project should build and run cleanly without this feature.

Module1 has two helpers for this window. `get_first_last_line_nums` finds the first and last visible lines of a RichTextBox from the characters at the client area's corners. `ctrl_cmd_indexing_showing` clamps a NumericUpDown so it cannot point past the last visible line, then copies that 1-based line into a TextBox. The form also has open and save click handlers for `RTB_DUT_CMD_WIN`. Save is blocked when `gDemoPrjFlag` is set and writes plain text only. Open reads the file line by line, rejoins it with "\n" and grows `Text` by repeated concatenation. It seeds the dialog from `TB_UTIL_RMT_FNAME` rather than `TB_DUT_CTRL_FNAME`, and it does not close the reader if reading throws. Fixing each quirk makes little sense for a feature that is going away, so I am deleting it whole. `get_iter_from_mask` and the rest of Module1 stay as they are.

Other places still need a look. The designer probably wires these Click events, and any remaining callers of `ctrl_cmd_indexing_showing` would break the build. The controls these pieces use, such as `TB_DUT_CTRL_FNAME`, may now be orphaned and need checking. A test should confirm the build succeeds, no references remain, and the form loads and works without the removed buttons.